The message serialization classes are full of redundant casts in their Unpack and Pack methods. Reads like `(bool)reader.ReadBoolean()` and writes like `writer.Write((float)_elapsedTime)` convert a value to the type it already has. This is noise: it hides the places where a cast really changes the wire width, such as writing a string length as a byte or ushort. I want these no-op casts gone, with the byte layout left exactly the same.

In this file the Unpack methods assign `reader.ReadBoolean()` or `reader.ReadSingle()` through a cast to the same type, `bool` or `float`. The Pack methods do the same when writing `_active`, `_elapsedTime` and `_redirectOutput`. Each of these casts does nothing. The BinaryReader methods already return that type, so the same BinaryWriter.Write overload is chosen with or without the cast. The casts that matter must stay. `(int)reader.ReadUInt16()` widens the scriptContents length into an int local. `writer.Write((byte)0)` and `writer.Write((ushort)0)` pick a one-byte or two-byte overload instead of the int one. Dropping either of those Write casts would change the encoding, so I only remove a cast when its operand is already the target type.

Other generated message files carry the same pattern, with `(Single)`, `(Int64)`, `(UInt16)`, `(ushort)`, `(byte)` and class-typed setter casts. They should get the same cleanup so the style stays consistent. The generator that emits these files probably needs a look too, otherwise the next regeneration brings the casts back. No runtime behavior should change. A round-trip test that packs each message and compares the bytes against the current output would pin that down. The test should also check that Unpack restores equal field values, including booleans and floats.